The Accelerate and Create menu entries do not follow the storage system. Accelerate should show only while a cache is on offer, either on a solid-state disk or in flash memory. Create should show only while a volume can be made, and should update as disks come and go. Choosing Create when its command cannot run should do nothing. Today the menu can offer actions the system cannot perform, and the cache page's move to Status can act on a stale entry.

Today the Accelerate page gets its data context and is added with no tie between its entry and the system's caches. AddPage only appends the page. When an entry with a menu command is selected, its command runs unconditionally. For Create, the entry's visibility is set as a side effect of asking the command whether it can run. If nothing asks, or nothing asks again after the system changes, the entry keeps its first state. So in AddPage, for any page with a MenuClickCmd, I ask CanExecute once and then again on every CanExecuteChanged. At selection I run Execute only when CanExecute allows it.

For Accelerate, I set MenuVisible from the helper's CanAccelerate and refresh it on each helper PropertyChanged. Order matters here. When the cache page hears of a change, it moves to Status if it finds the Accelerate entry hidden, so my handler has to be subscribed before that page's handler. That is why I subscribe here, as the page is built, rather than binding somewhere later. The helper also has to update the flash-memory flag before the solid-state one, so that CanAccelerate is already correct when the solid-state cache change is announced. The edge case is both caches going at once. Tests should pin down two things: CanAccelerate already reads false when the solid-state cache change is announced, and CanCreateVolume turns true once two more disks arrive.